The pad (assessment-form) control statistics are wrong in two ways. A form is only counted as overdue ("passed") once it is at least a full day late. If it is missed by a few hours, it does not show up in the per-doctor PASSNUM/PASSCOUNT totals or in the per-form `_PASSNUM` columns. Also, when several medical orders for the same inpatient match a keyword, that patient's row is added several times to the matched-patient result. Overdue should mean any time past the expected completion time, and each matching patient should appear once.

In the three places that decide whether a form is overdue, the code computes the expected finish time as STARTTIME plus PADCONTROLTIME hours. It subtracts DateTime.Now to get a TimeSpan `ts`. A form counts as passed when there is no record from FindPatientPadRecordByPadNameID and `ts.Days < 0`. Days is only the whole-day component of the span, truncated toward zero. A span of minus five hours has Days equal to 0, so the condition fails and the form is not counted. Only forms late by at least 24 hours get counted. That explains the undercount for both the per-doctor PASSNUM/PASSCOUNT in tempds and the new-row branch that sets them to 1, and for the `PADNAME_PASSNUM` column in the per-patient summary.

I'll switch the test to `ts.TotalMinutes < 0`. TotalMinutes is the whole span as a double, so it goes negative as soon as the current time passes EndTime. TotalHours or comparing against TimeSpan.Zero would behave the same. TotalMinutes is easy to read and matches the idea of "past due". Exactly zero still counts as not overdue, which is fine. I must change all three call sites together. If I don't, the doctor summary and the patient summary would disagree about which forms are late. The empty-record check stays as it is.

The other problem is in the keyword search over orders. For each inpatient row `drInhos` whose MEDORD contains `strkeyWord`, the code imports the row into `dsInHosInfoCopy.Tables[0]`. It also adds `padTemp` to ElistMatchedCon if it is missing. The surrounding loop probably walks several pad templates or keywords for the same patient. When more than one matches, ImportRow runs again each time and the patient appears several times. I'll guard the import so it only happens while the copy table is empty. ElistMatchedCon still collects every matching template, because the `Contains` check on it stays.

That guard only makes sense if `dsInHosInfoCopy` is scoped to one patient, meaning it is created or cleared per `drInhos`. If it collects all patients across the outer loop, the guard would keep only the first patient, which would be a regression. I need to check where the copy is created before relying on this. If it turns out to be shared, a check on INHOSID/INHOSTIMES already present in the table would be the right guard.

For tests, I want forms whose EndTime is a few minutes and a few hours in the past with no pad record. They should now count toward PASSNUM and PASSCOUNT in all three summaries. A form exactly at or just before EndTime should not count, and a form that already has a record should never count. For the keyword path, a patient with two orders matching different templates should produce one row in the copy and two entries in ElistMatchedCon.